The availability checks for cars and for drivers, which mark an item as "空闲" when no overlapping booking exists, carry needless casts and conversions when they bind the start and end parameters and compare the count. This makes two nearly identical blocks harder to read and maintain. I want both tidied so they read plainly while behaving exactly as they do now.

In both loops, one keyed on carid and one on duid, the code binds @end and @start by casting _end and _start to object before applying ?? "". It then reads the count with Convert.ToString and calls ToString again on the result before comparing it to "0". That count is already a string, so the second ToString does nothing. The object cast adds nothing either, as long as _end and _start are strings. They probably are, since they are coalesced with "". I still need to check their declarations, because dropping the cast would not compile for a non-string type.

I'll drop the casts and the extra ToString in both places together, so the two blocks stay parallel. The query text, the Parameters.Clear call and the status assignment stay the same. A null _start or _end still binds as an empty string, and a zero count still gives "空闲". A test should pin that down: with no overlapping approved booking the status is "空闲", with one it is not, and null start or end values still run without error.